The Kaokay client tests wait fixed amounts of time (half a second or a second) after each action before checking results. On a slow or busy machine these sleeps are sometimes too short, and the tests fail even though nothing is broken. On a fast machine they waste time. Each test should instead wait only until the thing it is about to check has actually happened: the lobby or game scene is loaded, a popup appears, a wallet label updates, the round ends. The tests should stay reliable and run no longer than they need to.

Right now the Kaokay tests drive the client through `Do(...)` and then call `shell.Wait(1)` or `shell.Wait(0.5f)` before asserting. That happens after opening the Kaokay lobby, after `QuickJoin`, after `OnBack`, after confirming the exit popup, after the round reaches `END_ROUND`, and before reading the jokbo label after a card change. Each sleep guesses how long a scene load, a server round trip or a UI refresh takes. A guess that is too short makes the test flaky, and one that is too long slows the suite. The harness already has `Until(condition, timeout)`, and the tests use it elsewhere, for example while waiting for a fold or for the table to clear. So the fix is to turn every fixed sleep into a wait on the condition the next step depends on.

For each sleep I pick the state that proves the step finished. After `OnClickKaokay` that is `Application.loadedLevelName == "Scene_Lobby_Syribex"`. After a successful `QuickJoin` it is the game scene being up with its start button active. `Scene` can be null until the game scene exists, so the condition has to be `Scene != null && Scene.startGameButton.activeSelf`. After the over-limit `QuickJoin` it is `Show()` containing the `Popup_Alert_Channel_Join#1` line. After the exit popup's OK it is the lobby level name. After the forced fold it is the wallet label showing "998,000", and in the other fold test "500". After `OnBack` it is the server-side player's `KaokayTable` becoming null, with a timeout of 1 to match the old wait. For the changed-card test I wait for the jokbo label text itself rather than sleeping half a second and then searching `Show()`.

The end-of-round wait needs care. It currently polls `Room.state` and then sleeps a second before reading `Scene.decks`. The assertions read what the scene shows, so I poll `Scene.room.state` instead. The wait then ends when the scene's own room view has reached `END_ROUND`, not some other copy. I should check that this is enough for the dealt cards to be rendered into `cellCards`. If it isn't, the condition needs something closer to the display, the way the Holdem test waits on the showdown flag.

When a wait condition is the same as an assertion that came after the sleep, that assertion becomes redundant. This covers `Assert.Contains` on the popup and wallet text, `Assert.True(Scene.startGameButton.activeSelf)`, the lobby `Assert.Equal` after exiting, and `Assert.Null` on `KaokayTable` after going back. I drop those and rely on `Until` failing when it times out. I should confirm that `Until` really throws or fails on timeout rather than returning quietly, or these checks are lost. Assertions on other state stay: the `loadedLevelName` checks after the popup and after joining, the table counts, and the money values.

The Holdem tests share the same sleeps and the same helpers, so I make the matching change there too, with Holdem's level names, channel cells and table fields. That keeps the two suites consistent, and anyone copying one of them won't bring the fixed waits back.

The tests themselves are what this protects. Each one should still check the same outcome as before: a rejected join leaves no tables and shows the alert, a successful join seats three players with me as dealer, going back clears the table, and a fold-out lands in the lobby with the right wallet. They should now pass whether the machine is fast or slow, and fail with a timeout instead of a stale read when something is really wrong.